The font asset class still refers to the old, font-specific names for its object type and result codes. These include the dedicated Monteever font object type and the Asset_Font_… error codes, along with FileFormatError and FileReadError. The shared enums are being consolidated into one smaller set of generic names that the other asset classes are moving to as well. Until the font asset follows, it will not compile against the updated enums and its errors will not line up with the other assets. The font loader should report open, format, read and naming-table failures using the common vocabulary.

Right now the font asset's constructor sets ObjectType to ObjectType.Monteever_Objects_FontAsset and starts m_status at EnumNoneFileOpen. The load routine returns AuthAppResult values built from font-specific codes. Asset_Font_FileOpenError covers a file that cannot be opened. Asset_Font_NotSuppotedFileFormat covers an unsupported extension and a missing cmap or name table. FileFormatError covers a cmap table that fails to build, and FileReadError covers the read failure path. When the name table fails, the code maps its status through a switch to Asset_Font_NameTable_NoMicrosoftNotAvailable, Asset_Font_NameTable_NotFoundEnglishVersion, or, in the default branch, Asset_Font_NotSuppotedFileFormat.

These names have to move because the enums themselves are being renamed across the project. The sibling assets are already switching to a small common set. They return FileNotFound for missing files, ESFileFormatError for format problems, Success instead of OK, and plain Error for the virtual-asset case. They also use FR_ names for MUI frame types. If the font asset keeps the old identifiers, it probably stops compiling once the enum definitions change, so the update is required and not just cosmetic.

I am replacing names one for one. The status bookkeeping in m_status stays exactly as it is, including the EnumError values that are written before each return. The open failure becomes FileNotFound, matching how the other assets report a file they cannot reach. All format-related failures collapse onto ESFileFormatError. That covers the bad extension, the missing cmap and name tables, the cmap construction failure, and the default branch of the name-table switch. Today the cmap construction failure uses a different code from the neighbouring format errors; after this it lines up with them, which I think is an improvement. The read failure becomes ReadFileError. The two name-table diagnostics are still worth keeping distinct, since one is a hard error and the other a warning about a missing English entry. They map to FontNamingTable_MicrosoftPlatformEntryIsNotFound and FontNamingTable_Warning_EnglishEntryIsNotFound. The object type becomes ObjectType.Font.

I considered introducing new font-specific generic codes instead. The other assets clearly share ESFileFormatError and FileNotFound, though, and a consistent vocabulary is the whole point. Callers that branch on results should not need a special case for fonts.

There is one edge I need to keep in mind. Anything elsewhere that compared a result against Asset_Font_NotSuppotedFileFormat, or checked ObjectType against the old Monteever font value, also needs updating. UI message lookups keyed on these codes need updating too. I will search the project for the old identifiers before finishing, because the compiler only catches direct references and not string-keyed resources. Folding several causes into ESFileFormatError loses some detail in the returned code. m_status still records the specific EnumError, so that detail survives there.

A test should load a file with an unsupported extension and expect ESFileFormatError. It should try a missing path and expect FileNotFound. It should load a font without a Microsoft platform name entry and expect the FontNamingTable_MicrosoftPlatformEntryIsNotFound code, and one without an English entry and expect the warning code. Each case should also check that Status still carries the matching EnumError value, and that a freshly constructed font asset reports ObjectType.Font.